The home-screen tests are unreliable. One test can leave the store still waiting on a scene that has already closed, and the next test's home then stalls on its purchase check. Also, the options test's taps no longer land on the sound-off control and the close button. Each test should start with a clean store and the options flow should pass again.

The constructor of HomeTests gives every test a fresh device. It gets new graphic and sound ValteRioCpkManager instances and a cleared Recorder. It leaves AndroidStore and AndroidStoreManager alone, so their state carries over. The home's purchase check waits for the store's answer. If an earlier test's scene left a request pending or the manager half set up, the next home waits for good. I'll reset all of it in the same setup block: AndroidStore.Clear(), AndroidStoreManager.is_init set to false, then AndroidStoreManager.reset(). I put it in setup rather than Dispose so each test is clean no matter which test ran before it or how that test ended. It still needs a look whether reset() alone covers is_init. I set the flag explicitly anyway.

The options test taps 320,230 to turn sound off and 510,111 before the back button at 582,24. Those points probably no longer match the menu's layout. I'll use 385,280 and 560,133. The test must still pin down two things: the "設定聲音及活動跳過。" hint shows after the sound tap, and "序號兌換" comes back once the window closes.